The pause menu's weapon panel only highlights the button of the weapon currently in hand. Every other weapon button looks the same, whether the character owns that weapon or not. The panel should show the fists button and the buttons of the weapons the character actually has, so players can see what they can switch to. It should still show the ammo count of the weapon in hand.

Right now OnUpdateUIPanelChooseWeaponInPause loops over the buttons below CloseId. It calls ButtonsWeapons.ShowVisual with true only when the index equals the current weapon type. Then it reads weapon.PW for the ammo label, which is left empty when there is no weapon or its ammo is unlimited. The panel therefore marks the weapon in hand rather than showing what can be picked. To fix this, a button should be shown for FISTS always and for any sub-type that weapon.data.CheckAvailableWeapon reports as available. That check takes a PropertiesWeapon by ref, so I declare pw before the loop and let the calls fill it. After the loop I reset it to weapon.PW, so the label still reflects the weapon in hand and not the last one checked. The class summary's claim about marking the weapon in hand then becomes wrong, so I trim it.

A test should load a level where the player has a few guns, open the panel, and take a weapon by its button. It should check that the current weapon changes and that the panel label shows that weapon's rounds as current/total, for example "30/60" for the M4. Unarmed, the label should stay empty.